The instance logger's level methods (I, D, DM, E, W, A) still route through the old DebugLogger entry points, such as InfoMethod and ErrorMethod. The rest of logging now lives on the Log class, so these wrappers should forward to it. That way there is one path for method-context logging, and DebugLogger's method-style helpers can be retired without changing what callers see.

Each wrapper in this class is marked NoInlining and forwards (obj, arg) to a DebugLogger static. I goes to InfoMethod, D and DM go to DebugMethod, E to ErrorMethod, W to WarnMethod and A to AlertMethod. The logging API is moving to Log, which offers short method-context calls: MI, MD, ME, MW and MA. So each wrapper should forward to the matching Log call. D and DM both map to MD, and DM keeps its optional obj = null. I'm keeping the NoInlining attributes. These helpers probably resolve the calling method from the stack, and inlining would shift the frame they report.

I'll only swap the forwarding target. I won't fold DM into D or change any public signature, because callers depend on these names. The Log.M* methods probably expect the same stack depth as the old DebugLogger methods. I need to check that, so the reported caller stays the user's method and not this wrapper. Any further DebugLogger.*Method calls in other files need the same move before those methods can go. A test should log through each wrapper and check the level and the reported calling method, including DM with no arguments.